In the singular service's daily data aggregation method, two intermediate per-camera lists are named `result2` and `result5`. The names say nothing about what the lists hold. One drives the order of the footfall, outside-traffic, returning-customer and visit-duration data sets. The other keeps only cameras that had new customers. A reader has to re-read each LINQ query to find out which list is which, and it is easy to loop over the wrong one. Please give these lists descriptive names so the method reads clearly. The behaviour and output order must not change.

The method groups `resultAllData` by `CameraId` several times. The list held in `result2` has one `DailyData` per camera. Its comment says these are the same totals, sorted by branch name, and that the four data sets built later follow that order. Those four data sets are `FootfallData`, `OutsideTrafficData`, `ReturningCustomerData` and `VisitDurationData`, and each is filled by a `foreach` over `result2`. Each pass filters `resultAllData` to one camera and appends one entry. The list held in `result5` keeps only the camera groups whose summed `NewCustomer` is above zero. Nothing in either name tells you this. With both declared close together, swapping one for the other in a loop would compile fine and quietly change which cameras appear and in what order.

I'm renaming `result2` to `cameraTotalsByBranchName` and `result5` to `camerasWithNewCustomers`. The names come from what the queries and their comments already say. I considered reworking the method instead, for example building the four data sets from a single grouping rather than re-filtering `resultAllData` inside each loop. I'm leaving that alone. It would risk changing the order the comment promises, and the problem I'm solving is readability, not structure. The declare-then-assign pattern with an empty `new List<DailyData>()` is redundant, but I'm keeping it so this stays a pure rename.

The four `foreach` loops over `result2` need to move to the new name. That covers every use of `result2` I know of in this part of the method. I need to search the rest of the method for any later use of `result5`, such as assigning it to a property on `result`, and rename that reference too. Otherwise the build breaks. Since these are locals, nothing outside the method should be affected. The other unnamed intermediates, like the list built just before `result2`, might deserve the same treatment. I'm keeping this change to the two lists that caused confusion.

No logic changes, so the existing behaviour is the baseline. A test, if one doesn't already exist, should check three things on a small fixture of several cameras across branches. The four data sets contain exactly one entry per camera. They come out in the branch-name order that `cameraTotalsByBranchName` defines. The new-customer list includes only cameras with a positive `NewCustomer` sum.